When an activity node has a digital assistant rule id but no variable mapping configured, recording its variables fails instead of quietly doing nothing. Such nodes should simply record nothing, as they already do when no rule id is set, so partially configured activities do not break processing.

The method first checks activityNode and variableStore for null. It then goes into the recording block whenever DigitalAssistantRuleData exists and DigitalAssistantRuleId is not null. Inside, it starts building a VariableIdentityCollection for the source mapping. That step probably reads VariableMapping, and when the mapping was never set this most likely ends in a null reference. A rule id with no mapping gives nothing to record, so the natural fix is to add VariableMapping != null to the same guard and update the comment.

I prefer extending the existing condition over adding a separate null check further down. It keeps "nothing is recorded" in one place and follows the pattern the guard already uses. The rest of the block should still get a quick look for other assumptions, but I am only changing the guard.

Tests should cover three cases:
- a node with a rule id and a null mapping leaves variableStore untouched and does not throw;
- a node with both set still records as before;
- a null rule id still records nothing.